The skin-sweat-with-heart-rate training page no longer builds. It still compares the graph colour scheme against an enum nested in SVClient, but the scheme types now live with GraphColorSchemes. The page should compile and still pick the Standard or HighContrast legend background as before.

GraphTrainingPageSkinSweatWithHeartRate sets legendBackground by comparing SVClient.instance.GraphColorScheme against SVClient.GraphColorSchemeType.Standard. It loads the Standard single_number_bg texture on a match and the HighContrast one otherwise. The scheme enum is now reached as GraphColorSchemes.SchemeType, and other graph pages such as GraphTrainingPageBFBLibTest are moving to it. So this reference no longer resolves. I am pointing the comparison at GraphColorSchemes.SchemeType.Standard rather than adding a shim or alias back on SVClient. That keeps one source of truth for the scheme type, and the ternary and texture paths stay exactly as they are.

This file also needs an alias so SessionPlayback resolves to TeldeTix.SessionPlayback. The name probably clashes with another type now in scope, but that still needs a look. Other references elsewhere in the file may need checking too. A test should confirm that the Standard scheme yields the Standard texture and any other scheme yields the HighContrast one.